The Asana settings extension methods name their parameters `clickupUser` and `clickupAdminUser`. These are Asana users, so the names mislead anyone reading or calling the code. Parameter names should reflect the Asana user and admin user they actually hold. Behaviour must not change.

`SetAsanaUser` takes an `AsanaUser` named `clickupUser` and assigns it to `updater.Current.Plugins.Asana!.AsanaUser`. `SetAsanaAdminUser` takes an `AdminUser` named `clickupAdminUser` and passes it to `config.SetAuthenticatedAdminUser` together with `ie`. The names point at ClickUp, which is unclear here because nothing else in these methods refers to ClickUp. I rename them to `asanaUser` and `adminUser`. For the admin user I don't use `asanaAdminUser`, because the type is already `AdminUser` and the method name already says Asana.

This is only a rename. The null-forgiving access on the Asana group stays, and so does the store-back step after setting the admin user. Any caller that passes these arguments by name (`clickupUser:` or `clickupAdminUser:`) would stop compiling, so I'll search the solution for those names. Positional callers are unaffected. No new test is needed, and the existing tests for these setters should pass as they are.